The board size is hardcoded as 9 by 9 throughout the game code. Loops run to 9 or from 8, index math multiplies by 9 or subtracts from 8, and bounds checks compare against 8. This is scattered across the game manager, the level-editor cells, the play scene handlers, the overlay mask sizing, and the drop and penguin-jump pumps. GameManager already defines WIDTH and HEIGHT. All board-dimension logic should follow those values, so that a different board size works and the code stays consistent. While in there, tidy the string-based GetComponent calls, the redundant int casts and a few unclear names.

Right now GameManager exposes WIDTH and HEIGHT and uses them in its indexer bounds check, where `x >= 0 && x < WIDTH && y >= 0 && y < HEIGHT` guards `boards[y * WIDTH + x]`. Elsewhere in the same class the grid size is spelled out as literals. The board-wide scans near the color-fixing code and in the text dump loop `y` from 8 down and `x` below 9. The TimeBomb fall-back lookup computes `bd.X + (8 - bd.Y) * 9` to turn a board coordinate into an index into `CurrentLevel.fallBackTime`. Outside this class the same literals appear in LECell.Init, in LECell's neighbour bounds check (`pt.x > 8` and so on), in the empty-margin scans of both play scene handlers, in PlayOverlayHandler.UpdateMaskSize, and in the DropPump and PenguinJumpPump loops.

The problem is that these literals only agree with WIDTH and HEIGHT by coincidence. If either constant changes, the indexer stays correct but every hardcoded loop either misses cells or reads out of bounds. The TimeBomb index would also read the wrong slot of the level data. So I replace each literal with the constant it actually means. An upper bound of 9 becomes WIDTH or HEIGHT depending on the axis, a starting value of 8 becomes the matching constant minus one, and the flipped-row expression becomes `bd.X + (HEIGHT - 1 - bd.Y) * WIDTH`. For the LECell bounds I rewrite `> 8` as `>= WIDTH` / `>= HEIGHT` rather than `> WIDTH - 1`, to match the indexer's style.

The edge case I have to get right is axis assignment. In PlayOverlayHandler's first mask loop, `i` is the x index into `GM[i, j]`, so its bound is WIDTH and the inner `j` uses HEIGHT. The second loop indexes `GM[j, i]`, so the roles swap. PlaySceneHandler and WeekdaysQuestPlaySceneHandler compute margins like `rightX = 8 - x` and `lowY = 8 - y`, which become WIDTH - 1 - x and HEIGHT - 1 - y. PenguinJumpPump confusingly names its row variable `c` and its column variable `r`, but it indexes `GM[r, c]`, so `c` counts down from HEIGHT - 1 and `r` runs up to WIDTH. The text dump in GameManager still writes `9.ToString()` for empty panels. That 9 is a marker value, not a dimension, so it stays.

While touching these paths I clean up what makes them harder to read. The `(int)` casts around already-integer indices and `pieceComp.PT.X/Y` go away; I should confirm PT's fields are ints so dropping the casts still compiles. String-based `GetComponent("PieceTracker")` with an explicit cast becomes `GetComponent<PieceTracker>()`, and likewise for Creator and PanelTracker. That gives a compile-time type check and avoids silent breakage on a rename. The local `_cr` becomes `creator`. `GetCandidatesOfMatch2` gets a name that says it gathers row and column candidates, and its caller in the Boards loop is updated. In PenguinJumpPump, `bdScaleX10` is just the board transform's current scale, so I call it `bdScale`.

I considered adding derived helpers such as a max-index or a coordinate-to-index function, but the constants are few and the expressions stay readable inline. Other places still need a grep for stray 9s and 8s, including the LECell index computation `pt.x + pt.y * 9`, where the 9 has to become WIDTH.

A test should pin down behaviour that stays unchanged at the current 9×9 size. The TimeBomb index for a given (X, Y) should match the old formula. LECell.Init should map indices to the same points. The margin calculations in the scene handlers should return the same values for a level with empty edge columns and rows. If feasible, a test build with non-square WIDTH and HEIGHT would confirm that no loop indexes past the board.